The Dormevo SDK view models still rely on Dormevo-specific core pieces: the authentication data type, the internal exception, the sign-in handler entry points and the helper utilities. The same functionality now lives in the shared Noa SDK. The Dormevo sign-in view model should work directly against the Noa SDK versions, so that there is one implementation of authentication data, error wrapping and sign-in. Behaviour must not change: cancellation, fault handling, the error codes reported to the caller and to the session, and the choice between federated-account linking and ordinary sign-in all stay as they are.

Today this view model holds its credentials in an AuthData property typed as the Dormevo Data.AuthenticationData. In the faulted-task branch it checks whether the inner exception is a DormevoInternalException. If it is, the caller gets the original AggregateException and the session ends with the inner error code. If it is not, the caller gets a new DormevoInternalException carrying NoaErrorPrivate.UnknownError, and the session ends with UnknownError too. The view model then either has an IdpSignInHandler call LinkFedAccountWithDormevo or has a SignInHandler call SignInDormeVo(AuthData, true). All of these are Dormevo-side names for things the Noa SDK now provides.

I'll switch the exception type to NoaInternalException in both the check and the construction. I'll point AuthData at the Noa SDK's AuthenticationData and call the Noa-named handler methods, LinkFedAccountWithNoa and SignInNoA. I'll import Nokia.Noa.Sdk.Utilities and Nokia.Noa.Sdk.Core. The type is written as Noa.Sdk.Data.AuthenticationData. A using for Nokia.Noa.Sdk.Data would probably clash with the Dormevo Data namespace, and the explicit prefix avoids that. I'll keep the local name dormevoInternalException; renaming it would only add noise.

Consistency is the edge case that matters. The handlers and the sibling view models must throw and catch the same exception type. If any code still throws DormevoInternalException, the as-cast here returns null and real SDK errors turn into UnknownError. So the handlers, the other view models and the protocol/engine code (NoaEngine, NoaUtility, NoaGenericResponseHandler2) have to move together, and I still need to check every thrower. A test should fault the sign-in task with a NoaInternalException and check that the session completes with that inner error code. It should fault it with a plain exception and check that both the caller and the session get UnknownError. It should also confirm that each branch still calls the right handler method.